The static field in ResFile that holds the interpreter's directory is spelled "InterpretorPath", which is a misspelling of "interpreter". It looks wrong to anyone reading or searching the code, and it is easy to type the correct spelling and get a compile error. Please rename it to the correctly spelled InterpreterPath. Callers will reference it by that name. Resource lookup must behave exactly as it does today: it still searches the per-file "_资源" folder and the "共享资源" folder under both the file's path and the interpreter's path, in the same order.

ResFile keeps three static strings: FilePath, FileName and the misspelled InterpretorPath. Three lookup routines read the interpreter path. The first loads raw bytes. The second loads audio through MP3Loader, choosing by ".wav" or ".mp3" extension. The third returns a resolved path string, or "" if nothing matches. Each routine checks locations in a fixed order, and the interpreter path is used for two of them: the FileName + "_资源" folder and the shared "共享资源" folder. Every use first checks that the field is not null and then calls File.Exists on the joined path. In every case the only problem is the identifier's spelling.

I considered keeping the old name as an alias, for example a property forwarding to the new field, so that existing callers would keep compiling. That would leave the misspelling in the public surface of the class, and nobody would ever delete it. This is a static class inside a game project, not a published library, so a clean rename is the better choice, with every reference updated at the same time.

Within this file I change the declaration and each reference: the null guard, the File.Exists argument, and the argument passed to File.ReadAllBytes, MP3Loader.FromWavFile or MP3Loader.FromMp3File. I leave the rest alone. The hard-coded backslash separators, the empty catch blocks and the search order all stay as they are. Fixing those would change behaviour, and this task is strictly about the name. In the path-returning routine the code writes ResFile.FileName in full in some spots and bare FileName in others. Both refer to the same field, so I keep that as it is too.

The bigger risk is outside this file. Something sets this field at startup, probably a loader or bootstrap script that works out the interpreter's directory. That assignment, and any other reads, still need to be found and renamed. Because it is a field name, the compiler will report any reference I miss, so a project-wide search plus a clean build should catch them. Unity serialization doesn't apply here, since static fields on a static class are not serialized. Reflection lookups or string-based references to "InterpretorPath" would not be caught by the compiler, though. I should search for the old spelling as text, including in non-C# assets, to be sure nothing finds the field by name.

The edge cases stay the same as before. A null InterpreterPath still skips both interpreter-based locations. A file found under FilePath still takes priority over the same folder under the interpreter path, because that check comes first in the order. When neither audio extension matches, the code still falls through to the next location.

For testing, the useful check is that resolution is unchanged. First, place a file only under the interpreter directory's "FileName_资源" folder, and then only under its "共享资源" folder. In both cases confirm that the byte loader returns data, the audio loader returns a clip for .wav and .mp3, and the path resolver returns the expected joined string. Then leave InterpreterPath null and confirm that all three routines fall back as before: the resolver returns "" when the file exists nowhere.